The enemy scripts name their "first shot already fired" flag with the misspelling `is_firsr_fire`. The typo makes the firing logic harder to read and search. The flag should be spelled correctly and consistently in enemy4 and the other enemy classes, with behaviour unchanged.

In enemy4 the private bool `is_firsr_fire` decides how the enemy fires once `is_fire` is clear and `shoot.killEnemy >= 1`. On the first pass it is false, so the code sets it and calls `Invoke("enemy_fire", 2)`, which delays the first shot. After that, `enemy_fire()` runs at once, but only while `PlayerPrefs.GetInt("ENEMYLEFT")` is non-zero. The logic is fine. The misspelled name is the only problem, and it is repeated in enemy, enemy2 and enemy3.

I am renaming the field to `is_first_fire` in every place it is read or written, and also in the enemy2 comment that mentions it. Renaming it in one class only would leave the spelling inconsistent. The field is private in every class that declares it here, so no other script should refer to it by name. I'll still search the project for leftover references. The field stays a plain private bool with its default of false, so nothing about the firing flow changes. A test only needs to check that the first shot still comes after 2 seconds and later shots come at once while ENEMYLEFT is non-zero.